Calling GetEntry with no key on the detail managers whose key has two columns, such as the invoice details (gCodFattura plus Riga) and the movement details (Id_Movimento plus Riga), does not reliably give a fresh blank entry, because only one default key value is supplied for two key columns. A keyless call should yield a new entry with every key column defaulted, and the tests should cover these no-key and empty-input cases.

Right now the detail managers build their ManageDataEntry with two key column names but a default-key array of just one -1. The old doc comments even say so. When valueKeys is empty, ManageDataEntry probably falls back to those defaults column by column, so the second column (Riga) has no default. That likely makes load fail or look up the wrong record instead of producing a new entry. The fix is to give one -1 per key column in the supplier invoice, customer invoice and movement detail managers, and to update the comments. Other managers with composite keys should probably get the same check. I would rather make the defaults match the key columns than have ManageDataEntry pad a short array, because padding would hide mismatches like this one.

The tests should cover the edge inputs that let this slip through. GetEntry with no arguments on Configuration should return an entry with IsNewEntry true, and the test must unlock it afterwards. GetMovementsByOwners with every filter empty should return all owners: C1, C2, F1 and M1. GetMaxValue("Riga") on OffersSuppliersDetails, which has no rows yet, should return 0 and not throw on a null aggregate.